The workflow's code file in the Google_pdf_automation project imports many namespaces it never uses, including validation, XAML integration, global variables/constants, object library and several UI automation model namespaces. This clutter obscures its real dependencies and adds needless coupling. Unused imports should go, and the file should still build.

The file opens with a long block of using directives. Many of them look like boilerplate from the UiPath code template, such as System.Activities.Validation, System.Activities.XamlIntegration, GlobalVariablesNamespace, GlobalConstantsNamespace, UiPath.Platform.ObjectLibrary, UiPath.Platform.SyncObjects, UiPath.Shared.Activities, UiPath.UIAutomationCore.Contracts, and the UIAutomationNext Models, Contracts and Models.CV namespaces. I plan to drop these and keep the ones the code probably relies on: the core System.Activities namespaces, UiPath.Core, the Excel namespaces, UiPath.UIAutomationNext.Enums and UiPath.UIAutomationNext.Activities.

Removing a using directive changes no behaviour, so the risk is only at compile time. A type in the Google_pdf_automation namespace might still resolve through one of the dropped namespaces, and an extension method might come from one. GlobalVariablesNamespace and GlobalConstantsNamespace are the likeliest to be referenced implicitly, so I still need to check the body for them. A clean build is the test that matters. I'm removing imports rather than adding full qualifications, because a leaner using list is simpler.